The sanctuary tests cover the well and the statue but none of the other buildings. The geode, lake, tree, fairy den, familiar house and coven altar of wishes each have their own daily rules, upgrade tiers and random rolls, and today nothing catches a regression in any of them. The test host also lays out the geode wrongly: the clickable crystal is used as the building's own art, so nothing can check the floating geodes. I want each of these buildings' player-visible behaviour, including how upgrades change it, pinned by tests.

The test scene builder makes one placer per category and hangs a panel named after the building under it, with the building's spine art as its first child. For GEODE1 that building is "Crystal": the code takes the GEODE1 placer as the crystal and reads the SkeletonGraphic from its first child. So the crystal and the building art are the same object. The intended layout is different. The building is "FloatingGeodes", and the crystal sits beside it and is what the player clicks; the floating geodes should copy its animation. With the current wiring, a test cannot click the crystal and then look at the floating geodes, because that object does not exist.

I'll fix the host first. GEODE1 gets "FloatingGeodes" in the placer list, and the crystal becomes its own "Crystal" panel under GEODE1 with a fresh SkeletonGraphic child. The geode skeleton, its starting animation "Egg-Animation", the Crystal component and its sounds all move there. I could instead keep the crystal as the building and add a fake floating-geodes child. But that would model a shape the real scene doesn't have, and it would hide any bug in how the two objects stay in sync.

The geode test clicks the crystal, expects the "Geode 1 to 2" animation after the early clicks, and expects minerals once five clicks are done. The mineral count is random, so I assert a range of 1 to 2 rather than an exact number. I also check that every mineral lying in the sanctuary has type "Mineral", that numOfCrystalsMined matches the count, and that AlertCrystal is switched off. Collecting one mineral should raise its stock by one. After upgrade 5121 and a new day, five more clicks should yield 3 to 4 minerals, and FloatingGeodes should be playing "Crystal-Animation-loop".

Most of the other tests follow the same pattern: click, upgrade with Play.Built, move on with Play.NextDay, and check that only one gift comes per day. For the lake I preset numOfOdditiesFoundInTheLake to 27 through a small setup helper, so the 30th oddity comes within three days. At 27 a click gives a tier-1 oddity. A lake click while the build panel is open must not count, so the total stays at 28. After closing the panel, 5112 gives tier 2 with no Achievement16 yet, and 5113 gives tier 3, brings the total to 30 and unlocks the achievement. For the tree, the unupgraded tree gives nothing and leaves treeLastInteractedDay at 0. With 5111 it gives only 2005. With 5110 it opens a selection panel offering 2001 to 2005; picking the third gives 2003, closes the panel, and a second click that day doesn't reopen it.

For the fairy den, cage upgrade 5114 gives 2016. Branch upgrade 5115 takes one gold, so gold drops to 99 and nothing appears that day. The next day the payoff depends on a roll out of 100, and Play.Roll lets me force it: 10 gives nothing, 35 gives 2016, and no further gold is taken. For the familiar house, a click before any upgrade still sets specialLastInteractedDay. After 5118 a second click gives nothing extra, and the gifts are a Mineral then a Plant.

The altar of wishes lives in the coven, not the sanctuary. I add an order for recipe 4003 by hand and expect the altar to give 2011, which that order lacks, and collecting it should raise its stock to 1. Then I raise totalFamiliarityLevel to 100 and mark the order ready; the next day's altar click should give three ingredients. That probably depends on how the altar treats ready orders and on its familiarity thresholds, which still need a look before I fix that count.